This geometry-preparation code no longer builds: the helper members it calls for the current context and for the spatial-reference lookup have been renamed, and the plain `GeometryEngine` reference is probably ambiguous. It should compile again against the updated helpers and keep turning envelopes into polygons and simplifying non-simple polygons before the extent is updated.

The method reads the geometry type of `a`. For an Envelope it rebuilds `a` through `SingletonHolder4133`, passing the value from `InstanceHolder26211.Invoke()` and a value `InstanceHolder39111.Invoke` derives from the geometry's spatial reference. For Envelope or Polygon it asks `InstanceHolder27511` whether the shape is already valid and, if not, runs `GeometryEngine.Instance.SimplifyAsFeature`. Then it adds the result's extent to `extentBuilder`. Those helper members have been renamed. A companion file already calls `InstanceHolder39111.duai(spatialReference)` where it used `GetBasePoint`. So these calls have to move to `InstanceHolder26211.dtqk()` and `InstanceHolder39111.duai(...)`. The new names are unclear, but they are what the helper types now expose.

I also fully qualify `GeometryEngine` as `ArcGIS.Core.Geometry.GeometryEngine`. That is cheaper and clearer than changing the using directives, and those directives may serve other code in the file. The goal is unchanged behaviour, so the type checks and the `true`/`false` arguments stay as they are. A test should check three things: an envelope comes out as a valid polygon, a self-intersecting polygon gets simplified, and the extent grows by the prepared geometry.